The speed ball has two problems. First, when a user has locally opted into widget mode via the "firstwidget" setting, startup still ignores it and falls back to the default ball/widget mode. Second, double-clicking the ball is treated like a single click, so any double-click action never fires. Startup should respect the saved widget choice, and a double-click should be recognised as one.

In the startup branch the code checks `EvritraBusiness.TryGetLocalConfig("firstwidget", ...)` and sets `UIPattern` to Widget when it reads "1". Right after that, it unconditionally assigns `UIPattern` from `IsWidgetDefaultMode`, so the local override is always overwritten. The fix is to move the default assignment ahead of the config check, so the default applies first and the override wins. The later `SwitchView` re-applies whatever mode ends up stored in the app context, so ordering here is all that matters.

In the left-button-down handler, every press stops `dbClickTimer` and resets its `Tag` to 1. The second press of a double click therefore erases the click count, and whatever reads `Tag` when the timer ticks never sees two clicks. I will set `Tag` from `e.ClickCount`: 2 when the count is at least 2, otherwise 1. The existing triple-click branch stays as it is. A test should confirm three things: "firstwidget"=1 yields Widget even when the default mode is Ball, and the second press of a double click leaves `Tag` at 2 while a single press leaves it at 1.